The code that records received mail in the background, in OutlookApplication_NewMailEx, wraps a single call in a block lambda with a needless temporary variable and return. It should be tidied so the intent reads at a glance, with no change in behaviour or in how failures are logged.

Today the handler builds the MailItemData on the UI thread and then calls Task.Run with a block lambda. The lambda stores the result of AddReceivedEmailToHistory(d) in a local and returns it. A ContinueWith with OnlyOnFaulted then logs t.Exception through Log.LogError. The local and the braces add nothing. An expression lambda, Task.Run(() => AddReceivedEmailToHistory(d)), returns the same value, so overload resolution should pick the same Task.Run overload and the same task type. I keep the continuation exactly as it is, with the same options and the same log name, so a fault is still logged and a success is still ignored.

I won't touch the fire-and-forget pattern or the threading. The comment above explains why the data is read on this thread. In a related file I am also removing a using directive that no longer appears to be needed. There's no new behaviour to pin down, so a build plus the existing checks that a faulted history call gets logged should be enough.